A transport document (a vehicle's document) has no list of the invoices linked to it through its invoice–transport-document links. Users want to open a transport document and see which invoices it belongs to. This should be a simple id-and-name list like other pickers, with names in the usual invoice display form, and invoices not linked to the document must be left out.

Today the invoice controller offers aggregate reads, such as the one summing RemainsForOrders. Nothing asks which invoices point at a given transport document. The link lives on the invoice side as InvoiceTransportDocuments, with each entry carrying a TransportDocument and a Sum. So I plan a GET route keyed by transportDocumentId. It filters the invoice repository query to invoices where any link's TransportDocument.Id matches, orders by Id so the output is stable, and returns a List<SimpleDto>. I map through SimpleDto rather than a new DTO because the existing invoice-to-SimpleDto mapping probably already builds the display name. An invoice with several links to the same document still appears once, because the filter uses Any and does not join.

The test should seed one transport document with its vehicle and two invoices, and link only one of them with a Sum. It should check that the list holds exactly that invoice. It should also check that the name starts with "Счет № ТД-2 от 02.03.2025". That does not pin down whether the name comes from the number or from the raw Name field, since both hold "ТД-2", so the exact mapping still needs a look. An unknown document id should simply give an empty list.